When an import fails and the exception message contains square brackets or similar text, the error display itself can break or misrender, which hides the real failure reason. Failure messages, including inner exception details, should always print exactly as written.

In the catch path of ImportSessionCommand, after stopping the progress task, I print the failure with AnsiConsole.MarkupLine, interpolating ex.Message, and ex.InnerException.Message if there is one, straight into a markup string. Spectre treats square brackets as markup tags. A message that contains something like "[key]", such as a file path, a JSON fragment or an indexer, gets parsed as a style. At best the text is mangled. At worst MarkupLine throws its own parse exception inside the catch block, and that replaces the error we meant to show and rethrow.

The fix is to run both messages through Markup.Escape before interpolating them, so the [red] and [dim] styling stays but the content is literal. I prefer this to switching to AnsiConsole.WriteLine, because I want to keep the colors. A test should feed in an exception whose message, and whose inner message, contain brackets, then assert that the text prints verbatim and that the original exception still propagates.